The ClassifyBySize test names its classification mode with the old constant DIFFERENCE. The classification-type names are being unified: the companion test now uses ClassifyBySize, and the scenario test now uses ClassifyByPosition. This test needs to select the by-size mode under the current name, so it compiles and exercises the behaviour its own name refers to.

The test sets up a CFeaturesComparator with one comparator per analysis dimension. It gives the a0a1 and b0b1 pairs of comparators 0 and 1 a MaxDistance of 2, picks ClassificationType.DIFFERENCE, and runs L2ClassifyByFeatures. Afterwards it draws a debug image of the CHAR elements. The companion test already goes from CLASSIFY_BY_SIZE to ClassifyBySize. The scenario test moves from CClassify and its Linear type to CClassifyByFeatures with ClassifyByPosition. The enum is probably now just ClassifyBySize and ClassifyByPosition, so DIFFERENCE would probably stop compiling. I should confirm that against the enum declaration.

The fix is to set Type to ClassifyBySize. That matches the namespace TestClassifyBySize and the sibling test. I'll also change the comment above the tolerances, which still says DIFFERENCE classification. Everything else stays as it is: the comparator setup, the tolerance of 2 around the reference 10, and the CHAR debug output. I still need to check other callers of DIFFERENCE across the solution. I also need to check whether by-size means the same thing DIFFERENCE did, meaning a CC becomes CHAR when its first two features fall within 2 of 10. The test should still only label CCs as CHAR inside that tolerance.